The SubForm drawing code picks what to render by comparing `type_` against bare integers such as 98, 99, 100 and 101. A reader cannot tell which screen each branch handles. The comparisons should say which form type they mean, and the rendering behaviour must stay exactly the same.

In this draw routine, `type_ == 98` opens the "イベント" window. After that comes a nested chain: `type_ != 99`, then `!= 100`, then `!= 101`. Anything that passes all three falls through to `_draw4_2(g)`. The numbers carry no meaning at the call site, and the same style repeats across the other SubForm partial files. Those files are getting the same treatment, for example 111, 137, 146, 17 and 3. Named constants appear to exist already, since `TYPE_STARTUPBONUS` and `TYPE_TOURNAMENT_GRADE_APPROVAL` are in use. So I will use the matching names: `TYPE_TENANT_INITBUILD`, `TYPE_CLUB_INFO`, `TYPE_TICKET_PRICE` and `TYPE_FADE_OUT`.

I am not restructuring the nested `!=` chain into a switch, because this pass is purely naming. The risk is assigning a name whose value differs from the literal. I still need to confirm that each constant equals 98, 99, 100 and 101 respectively. A regression check should show that each of those types, and a fallthrough type, renders the same as before.